In the toolbar setup of the report view, the execute button is held in a local called tmp2, which says nothing about what it is. Give it a descriptive name so the toolbar-building code is easier to read and maintain, with no change in behaviour.

The toolbar setup creates the execute button through CreateButtonExecute and stores it in a local named tmp2. It then wires ItemClick to ExecuteReport, adds the button to tools.LinksPersistInfo as a LinkPersistInfo with the begin-group flag set to true, and assigns it to ExucuteBarItem. The name tmp2 suggests a throwaway temporary and probably comes from a numbering habit elsewhere in the method. It hides the fact that this is the one button other code later reaches through ExucuteBarItem. I am renaming the local to buttonExecute to match CreateButtonExecute.

I am keeping the rename local. The property name ExucuteBarItem is misspelled, but fixing it would ripple into other callers, and this change should stay a pure readability edit. Nothing else needs to change. The calls, their order, the handler and the group flag all stay the same, so behaviour is identical and no new test applies beyond the build still compiling.